Two private helper classes in the dongle code have placeholder names, MyClass and BinaryData1, that say nothing about what they model. This makes the supported-toy parsing and the binary toy payload hard to follow. They should get descriptive names, and behaviour should stay exactly the same.

Today the supported-types config is parsed twice. First the text becomes a SupportClasses, and then its info string is parsed again into a List<MyClass>. Each entry carries symbol, type and func fields, and the loop builds a list of BrilenorCommandType from func. Separately, the nested data property of the binary message is typed as BinaryData1, which holds an id among other fields. Neither name tells a reader that one is a supported toy type entry and the other is toy payload data. I am renaming them SupportToyType and BinaryToyData.

This is a pure rename. Fields and attributes stay as they are. Deserialization probably binds by property names rather than class names, so the JSON shape is unaffected. I still need to check that no reflection or string lookup uses the old type names. Every reference has to move together: the generic argument to ToObject, the loop variable, the class declarations, and the data property type. A test should check that parsing a sample support config still yields the same command lists.